The level editor and player cannot save or read level files, and a level with a song cannot be played. Writing an event as level text, escaping strings, and reading bools, floats, colours, enums and sound lists back all stop with a "not implemented" error. Loading the song from the level's folder fails the same way. I want events to write themselves as the usual level-file key/value text and read back to the same values. A song file next to the level should load so the level plays in time. A song that cannot be loaded should give a warning, not a crash.

Right now every JSON helper in RDEditorUtils throws NotImplementedException: Indentation, OpenDictionary and the other open/close helpers, EncodeKeyValue, the string, int, float and sound encoders, EscapeTextForJSON, and all the Decode* methods. GetCurrentLevelFolderPath, AudioClipFromFilename and FindClip throw too. So any level that gets saved, loaded or played reaches one of these and stops. LevelEvent_Base.Encode is also moving to reflection over the [JsonProperty] properties, taking each property's key and its enabledIf method. That means it needs one encoder that works out what to write from the runtime value, not a separate helper per type.

So I'll add a general value encoder and a matching decoder, and write the existing helpers on top of them. EncodeKeyValue writes "key": value and adds ", " unless the value is the last one. The string, int and float encoders just pass through it. The code base already has a MiniJSON serializer (Persistence uses it), but level files have their own conventions. Enums are written as quoted names, bools in lowercase, and numbers in invariant culture. Float2, Vector2 and FloatExpression2 become two-element arrays, and an unused Float2 axis is written as null. A FloatExpression is written as a bare number only when its text parses and re-encodes to exactly the same text. Otherwise a non-empty one stays a quoted string, so "1.0" or an expression keeps what the user typed. A general serializer probably would not honour all of this, so I'd rather spell it out.

The order of the type cases matters. String has to come before IEnumerable, because a string is enumerable. Enum and the numeric IFormattable case come before the struct types. Null becomes "null". An unknown type throws NotSupportedException and names the type, so it does not silently write garbage. EscapeTextForJSON handles quotes, backslashes, \n, \r and \t, and writes any other control character as a \u escape. Two more things to watch: EncodeFloat's default for isLastValue changes to true, and EncodeUnicodeString always writes its value as the last one. Callers that rely on the old default still need a look.

Decoding takes what the JSON parser gives back. Null is returned for nullable and reference types. An enum can be read from its name or from a number. The pair types and arrays come from List<object>, and arrays are filled element by element. The itsASong flag is passed down to SoundDataStruct. DecodeColor accepts six or eight hex digits, with or without a leading #. It adds "ff" to six digits when alpha is wanted and cuts to six when it isn't. Anything else is a FormatException.

For audio, the folder is the directory of scnGame.currentLevelPath. The clip is loaded through UnityWebRequestMultimedia with a file:// path built from that folder, the subfolder and the filename. It is stored in the level's preparedAudioClips under its filename, and a failed load is stored as null along with a warning. The last value yielded is an RDAudioLoadResult. FindClip reports SuccessExternalClipLoaded only when the level holds a clip for that file that is not null, and New otherwise. The whitelist and padSilence parameters are left unused for now.

Tests should round-trip each value kind through the encoder and decoder, including Float2 with null axes, an empty expression, an expression that is not a number, and strings with control characters. They should check that bad colours are rejected. They should also play a small level with a generated silent WAV as its song, checking when bars happen and that conditional custom methods run or skip as their conditions say.